Several text scripts, LevelNameControl among them, cache a second UILabel for the child named "Outline" in a field with a meaningless "2" suffix (levelNameText2). A reader cannot tell what that label is for. The fields should be named for their purpose. Behaviour must not change.

In LevelNameControl, Awake caches the object's own UILabel in levelNameText. It caches the UILabel on the child found by transform.Find("Outline") in levelNameText2. LevelNameActivate then writes MadLevel.currentLevelName to both labels. The "2" tells nothing about the role: the field is the outline copy that has to mirror the main text. So I'm renaming it levelNameTextOutline. A name that describes the role beats adding a comment, because the name appears at every use.

This is a pure rename of a private field, so nothing outside the class can reference it. Unity serialization is also unaffected, since the field is neither public nor serialized. For consistency I'm applying the same scheme elsewhere: levelCompleteText2 and text2 become levelCompleteTextOutline and textOutline, and tmpPieces2 in CacheControl becomes tmpRigids, since that array holds Rigidbodies. There is no behaviour to test. The check is that the project compiles and that the outline label still shows the level name when LevelNameActivate runs.